The offgame menu code is hard to read because many local variables have meaningless or misleading names. There are generic counters (num, num2, num3, num4), a flag called flag, component for the Fader, and realtimeSinceStartup as a copy of the clock. The same name, visibility, is used for two unrelated ideas: whether Continue is available, and whether the car arrows are enabled. Rename these locals so each one says what it holds. Behaviour must not change at all: the same scores, layout, loading logic and button states. This matters because it makes future edits to scoring and loading safer.

This class builds the start page, the car chooser, the reward page and the preload/loading pages, and almost every local in it carries a placeholder name. In the reward setup, num is the truncated average speed, num2 is that times ten, num3 is EnergySaved times ten, and num4 is Score plus both bonuses. num4 is both shown in totalScoreValueText and written back to GameInterface.Instance.Score, so a reader has to trace four names just to see what gets saved. The comment above the block already explains the arithmetic in words, and the names should match it: avgSpeed, avgSpeedScore, energySavedScore, totalScore.

The word visibility is the worst case. On the start page it means "Continue is allowed", computed as LevelId greater than 1 and less than 6. It drives the disabled text colour and the Disabled state, not visibility. In the car chooser it is a constant true that enables both arrows. I'll call them canContinue and arrowsEnabled. I'm keeping arrowsEnabled as a named local and not inlining StateType.Normal, because the comment explains why the arrows are always on, and the ternary keeps the shape if that changes. That choice is open to debate, but this work is about names only.

The testing level-select GUI uses num, num2, num3 and num4 for left, top, row height and an offset that is always 0f. Renaming the first three to left, top and rowHeight is clear. The zero offset adds nothing to every Rect, so I'll drop it. Adding 0f to a float y coordinate gives the same value, so button positions stay the same. I'll also rename gUIStyle to boxStyle.

In the preload and loading handlers, component becomes fader in both GetComponent/AddComponent blocks. The assigned value is never read afterwards, but I'll leave the assignments in place rather than change structure. realtimeSinceStartup becomes now. In OnLoadingPageExec, num becomes progress and flag becomes holdForHelp, which matches the comment about missions 1 and 2 staying at least 5 seconds. The comparison remains time - loadingEnterTimer <= 5f, and the load condition still needs !Application.isLoadingLevel, CanStreamedLevelBeLoaded and !holdForHelp.

The same kind of cleanup is going into sibling scripts: TrafficCar's misnamed isCopOrPlayer, the dot product called angle, and the cross product called normal; PlayerCollisionHandler's threshold called sound; IngameStates using x for a y fraction; StartCam's tmp; and the trigger scripts' condition and car booleans. Those follow the same rule: new names only, identical expressions. Every rename here is local to one method, so nothing outside these methods refers to them. I still need to check that no new name shadows a field in the class, for example fader, progress or totalScore. A clash would either fail to compile or quietly change which symbol a later line reads.

Since this is meant to be a pure refactor, the useful checks pin down outputs. One is the reward page with AvgSpeed 57.9, EnergySaved 40 and Score 1000. It should show 57 kmh, 570, 400 and a total of 1970, and GameInterface.Instance.Score should end up as 1970. Another is the Continue button state for LevelId 1, 2, 5 and 6. It should be disabled at 1 and 6 and enabled at 2 and 5. A third is the loading page: level 1 must not start LoadLevelAsync within the first 5 seconds, while level 3 may start it at once. The debug level-select buttons should stay at the same screen coordinates.